Across the project, many Invoke callbacks are named "test" (and in places "testTwo" or "asdasd"), which says nothing about what they do. Give each delayed callback a name that describes its effect, so readers can follow the timed behaviour and grep for it.

In CollisionHelper, when the ball hits anything other than "wRight" or "wasd", it plays the ODSKAKANJE_LOPTE bounce sound and calls Invoke("test", 0.2f). The method test stops that sound, which cuts the bounce short. The name hides that purpose. Because Invoke resolves the method by its string name, renaming the method alone would compile cleanly and then fail only at runtime. So the string literal and the method name have to change together. The existing comment ties them, and it needs updating too. I'm naming it StopBounceSound, which matches the same callback in callParentBall.

I'm keeping string-based Invoke rather than switching to nameof or coroutines, to keep this a pure rename with no change in behaviour. The other classes with a test callback get the same treatment, each with its own descriptive name. Before finishing, I should search for any remaining Invoke or CancelInvoke calls that still pass "test", since the compiler won't catch them. A test should confirm the bounce sound still stops 0.2 seconds after a collision.